The week tests do not pin down three gameplay behaviours that players depend on. Pressing a skill's learn button twice while it is still being learned must charge its cost only once. A life event must describe itself by the stats it changes, or say that nothing changed. A heart-state event must be able to produce every status of its type. I want tests that hold each of these in place so they cannot regress unnoticed.

These are tests only, so I write them against the helpers already in WeekTests: Saved, Click with a frame argument, StartGame, PD, and ReadXml. For the double press, I load a save with skill 8020001 unlocked, Round_current 4, Wisdom 100 and Imagination 20. I open Toggle_learn and click the skill's Button at frame 0 and again at frame 2, so the second press probably lands while the first learn is still in progress. Then I assert Wisdom is 90, which means the cost came off once and not twice. For the description, lifeprocess.create(3000).valuestring() should equal the localized "Stamination" string followed by "+1", and a bare new lifeprocess() should give the "NothingChange" string. Using ReadXml.GetString keeps both asserts independent of language.

The heart-state test matters most. I clear PD.status, call addstatus(1) on lifeprocess.create(3000), and collect the results over 40 runs. The sorted set must match ReadXml.GetIDList("status", "type", "1"), so a pick that always lands on the same entry, or never reaches the last one, fails. The selection is random, so 40 runs is a trade-off. If type 1 grows large the test could flake, and I still need to check how many ids it has today.